The test database helper only accepts a finished SQL string, so tests have to splice values such as user ids and fiscal years straight into the query text. That breaks on values containing quotes. Tests should be able to pass such values separately from the SQL.

Today `Db.Query` builds a `SqlDataAdapter` from the SQL text and the fixed connection string, fills a `DataTable` and returns it. `Exec` simply calls `Query` and ignores the result. Neither takes values, so callers concatenate strings. The user lookup in the sign-in tests wraps `uid` in quotes by hand, and the report tests build date literals from `fy`. A value containing an apostrophe produces broken SQL.

I'll give both methods a trailing `params SqlParameter[]` and add the parameters to `SelectCommand` before `Fill`. With `params`, existing calls that pass only SQL still compile and get an empty array, which `AddRange` accepts. Each call creates fresh parameter objects, so none is attached to two commands. Callers need updating. `User` should pass `@uid`. `Stock` and `Moves` should bind `@fy` as an int in their delete statements, and the delete and insert become separate calls. The insert still takes its `rows` text as-is, because it is a literal values list. Whether the date expression in the new delete works on this server still needs a look. Tests should pin down that a user lookup still returns the expected row, and that reseeding a fiscal year clears only that year's range.